The null audio backend's buffer timing breaks around midnight UTC. Because elapsed time is measured from time of day, it wraps back to zero, so a buffer playing across midnight can stall for hours instead of finishing. Pausing is also wrong: a buffer that is paused and resumed plays for its full length again, not only what remained. Playback timing should hold across midnight and pauses.

Today the wait loop records a start time as integer milliseconds from DateTime.UtcNow.TimeOfDay. Each pass it computes diff as now minus that start and breaks once diff reaches bufferPlayTime. At midnight TimeOfDay drops back to zero, so diff turns hugely negative and, since TimeOfDay never again reaches the start plus bufferPlayTime, the loop never breaks unless the voice is paused or the wait is cancelled. I'll measure from DateTime.UtcNow.Ticks divided by TicksPerMillisecond as a double instead, which keeps rising and keeps sub-millisecond precision.

The pause handling has its own fault. While paused it adds diff to the start time, and diff is everything since the start, so the start jumps to now. Any time already played before the pause is lost, and the buffer then runs its whole length after resuming. I'll keep the previous pass's time in a local and, while paused, move the start forward by only now minus that value, so only time spent paused is skipped. It must update on every pass, paused or not. A test should pause partway through a buffer, resume, and check it finishes after the remaining time, not the full length.